The PTCreate installers choose between setup.exe and setupPro.exe, and a choice based on whether a path contains "Pro" could be fooled by a folder such as "Programs". Separately, the filestore mirror should treat a manifest printer without a driver package as having nothing to fetch, not as a failure. Nothing currently guards either case. I want tests that pin both behaviours down so a later change cannot quietly break them.

The risk in the installers is a substring test on the full path rather than on the file name. The parent folder name "Programs" contains "Pro", so such a test could mistake setup.exe for the Pro build. I'm guarding this with tests only, not changing the installers. I build a package folder called "Programs" holding both programs. setup.exe comes from store.SetupProgram with the installation path and exit code 0, so it probably installs correctly. setupPro.exe gets a null path and exit code 3, so it probably fails without installing. If the wrong file is picked, InstallAsync should return false. I assert true for PTCreateInstaller with PTCreateVersion.GUI and for ExeInstaller with SoftwareTitle.PTCreate, because both may resolve the setup file and each needs coverage. I still need to confirm in the installer code how the file is actually chosen.

For the downloader, I extend the existing filestore test rather than writing a new one, because the store and Downloader helper are already set up there. After the missing-zip case, I overwrite InstallerManifest.json with a printer entry, CodeName LX500, that has no driver package fields and an empty software list. DownloadFilestoreAsync into a fresh TempFolder should return true. The case to pin down is that a printer with no driver gives success, not a failure or a null error.